The partner tests open partner pages and spend exp books by calling the UI controls' methods directly: PartnerSystem.OpenPartnerInformationUI, PartnerListUIControl.OpenPartnerSelected, OpenPartnerListUI and the level-up page's UseItem. That route skips what a player actually does, so the tests can pass while the real path through the partner list is broken. They can also open pages for partners that the tutorial lock hides from the list. The tests should reach each page the way a player does: go back to the list, tap the partner's cell, and tap the exp book's button. Partners without a cell should be left out.

Right now several tests in PartnerTests go around the UI. SkillRows, the star-rank test and the job 6 test all call system.OpenPartnerInformationUI(id) to bring up a partner's page. The summon test calls list.OpenPartnerSelected(2101000001) and then system.OpenPartnerListUI() to return. The level-up test's use lambda calls page.UseItem(ExpBookItemId). These are internal entry points, not the buttons a player presses. A test built on them can pass even when a cell's partnerButton or the page's backButton is broken. It can also open a page that no cell leads to. The job 6 loop goes over every owned partner in PartnerData, including ones listed in LockedPartnerIDManager.LockedPartnerIDs. Its own first assertion says those partners have no cell, so the loop checks pages that players cannot reach.

My fix is a small private helper that opens a page the way a player does, and I will use it in place of every direct open call. It first returns to the partner list. When the page itself or one of its panes is showing, the list is inactive, so the helper taps backButton on PartnerInformationUIControl until the list is active in the hierarchy. The cap is three taps, which is enough to get back from a pane and then from the page, and it keeps a bad state from looping forever. Next it waits, with a 1200 limit, for a NewSinglePartnerUIControl whose PARTNER_ID matches. If no cell appears it fails with "no cell of <id>" so the reason is clear. Once the cell is there it taps the cell's partnerButton.

Another option is to keep calling OpenPartnerInformationUI and only add a check that a cell exists. That is simpler, but it still would not exercise the cell's button, and testing that button is the point of the change. The summon test gets the same treatment. Instead of calling OpenPartnerListUI, it taps the page's backButton to go back to the list.

The exp-book lambda changes the same way. It finds the SingleExpItemUIControl whose ITEM.itemId equals ExpBookItemId, then finds the LongPressListener named "longPressListener" in that control's children, inactive ones included, and sends it OnClick. Sending OnClick reproduces a plain tap without running the long-press repeat. Both the control lookup and the used() < n check now sit inside the RunUntil lambda. So if the book has not been built yet, the lambda does nothing on that tick and tries again on the next, which a direct call would not allow.

I need to watch two edge cases. The job 6 loop has to filter out locked partners, or OpenPage will fail on them with no cell. The star-rank test clears the power label and then opens the page. Going through the list should still fill that label in, but the wait for it now also covers the list round trip.

TreasureTests has to change in the same way. Its Page helper gets the same back-then-tap logic. Its TreasureOwnerIds also changes, because 2101000002 has no cell while the tutorial locks it, so 2101000006 takes its place. The tests themselves should pin down three things: every listed partner's page opens from its cell, the back button returns to the list with the summon's clip count shown, and one tap on the book's listener uses exactly one book.